When reward rows can't be built, for example when the response list is null, processing the rewards response quietly hands back an empty list. Callers then show "no rewards" and never learn that anything failed. The failure should reach the caller so it can log it.

Today a failure while building reward rows seems to land in an empty catch block. The service probably returns whatever list it had built so far, which is empty when the input is null. Callers such as view models that wrap calls in RunSafe have no way to tell a real empty result from a broken one, so nothing gets logged. The same empty-catch pattern appears in other service methods, so I'll make those catch blocks rethrow with a bare throw, which keeps the original stack trace. I'd rather not return null or log inside the service. Null would push new checks onto every caller, and the caller already owns error handling.

Rethrowing means callers that relied on getting an empty list back now see an exception. Those call sites still need a look to confirm they are wrapped, ideally through RunSafe. The existing test that processes refunded certificates still has to pass. I'll extend it to assert that ProcessResponse with a null list and the "Treatment" type throws. I'll use ThrowsAny, because the exact exception type doesn't matter as long as the error is not swallowed.